Several SOAP request builders use local variable names that describe the wrong element. In the outgoing invoice status request, the variable holding B2BOutgoingInvoiceStatus is named as if it were an incoming invoice info element. The receiver list request stores ReceiverList in a variable named for an outgoing invoice list. The two fiscalisation status requests drop "Fisk" from their variable names. A reader skimming these methods can easily mistake which request is being built. I want each variable named after the element it actually holds. The generated XML must stay exactly the same.

The request builders all follow one pattern. Each creates a Data element in the operation's namespace, then creates the operation-specific wrapper element and appends the child elements to it. The wrapper goes into Data, Data goes into the message element, and finally everything is placed under the SOAP Body. The wrapper variable is the one that gets touched most: every child is appended to it, and then it is appended to Data. A wrong name on that variable therefore shows up repeatedly in each method.

There are four mismatches, and they look like copy-and-paste leftovers. The GetB2BOutgoingInvoiceStatus builder creates gois:B2BOutgoingInvoiceStatus but stores it in getIncomingInvoiceInfoElement, a name that suggests the incoming-invoice info request. The GetReceiverList builder creates grl:ReceiverList but names it outgoingInvoiceListElement. The incoming fiscalisation status builder creates giifs:B2BIncomingInvoiceFiskStatus in a variable named b2bIncomingInvoiceStatusElement. The outgoing fiscalisation builder creates goifs:B2BOutgoingInvoiceFiskStatus in b2bOutgoingInvoiceStatusElement. The last two names are especially confusing, because they are the natural names for the plain status requests, so a reader could think the wrong operation is being built.

I'll rename each variable to the camel-cased local name of the element it holds, plus the Element suffix the file already uses. That gives b2bOutgoingInvoiceStatusElement, receiverListElement, b2bIncomingInvoiceFiskStatusElement and b2bOutgoingInvoiceFiskStatusElement. I considered leaving the names and adding comments instead, but that keeps a misleading identifier next to a correction, which is worse than just fixing the identifier. I'm also not extracting a shared helper for the wrapper-plus-children pattern. The namespaces, prefixes and child sets differ per operation, and the goal here is readability, not restructuring.

These variables are locals scoped to separate methods, so the new names can't clash across methods. The outgoing fiscalisation method will now use b2bOutgoingInvoiceFiskStatusElement. The name b2bOutgoingInvoiceStatusElement is reused only in the GetB2BOutgoingInvoiceStatus method, which is correct for it. Inside each method, I need to update every use of the renamed variable: its declaration, each AppendChild onto it, and the final AppendChild into dataElement. A single missed use would fail to compile rather than silently change behaviour, so the compiler acts as the check. Nothing outside these methods can refer to these locals. The element names, prefixes, namespace URIs, InnerText assignments (invoiceId, invoiceYear, "HR" + receiverId) and header calls all stay as they are.

I'm leaving the inner variables alone, such as supplierInvoiceIDElement, invoiceYearElement, invoiceIDElement and the Filter subtree elements in the receiver list request, because their names already match their elements. The existing comments are also still accurate, including the one about the grl prefix redeclaration in the Filter subtree.

Since the output should not change, a test should lock the serialized envelope for each of the four requests. For GetB2BOutgoingInvoiceStatus, it should check that B2BOutgoingInvoiceStatus contains SupplierInvoiceID followed by InvoiceYear, in that order. For GetReceiverList, ReceiverList should contain the Filter subtree with the search value "HR" plus the receiver id. For the two fiscalisation requests, the Fisk status element should contain InvoiceID with the supplied value unchanged. In every case the wrapper should sit directly under Data. Comparing each envelope to a snapshot captured before the rename would confirm that nothing changed.